When an expense is recorded against a debit ledger with no splits given, the default split always takes the selected fund, even for ledgers that do not carry a fund. Also, "save and add another" resets the form even when saving fails, so the user loses the entry. Both should be fixed.

When no splits are specified, the code builds one SplitInfo for the whole cheque. It takes the amount from JournalAmount, the ledger from DebitLedgerID and the notes from JournalNotes. It always copies fundId.FundID into the split. I look up the debit ledger's type with Ledger.GetLedgerType and attach the fund only when the type is "1" or "2". For any other type the fund is left as an empty string. I probably want this check in the same place the explicit-split dialog does it, but I still need to look at what that dialog checks. A test should cover a type "1" or "2" ledger keeping its fund, and another ledger type getting an empty FundID.

The save-and-new handler calls ProcessSave, then Setup, then clears the splits. It never looks at whether the save worked. Since ProcessSave returns a bool, I return early when it is false. That leaves the fields and splits in place so the user can fix the entry. A test should confirm that a failed save does not reset the form.